The aspect-ratio API calls check for success by comparing the response code against a bare literal 1. That is hard to read and can drift from the shared meaning of "success". The checks should use the project's named success response code instead, with no change in behaviour.

Two methods in this namespace call Entry.Instance.CallApi and treat the result as successful only when responseEntity.Code equals the literal 1. The first then casts Data to List<AspectRatioModel>, which becomes null if Data is not that type or a type derived from it. The second casts it to AspectRatioModel. Any other code leaves the default value in place. The magic number hides intent, and if the success code is ever redefined these checks would silently stop matching.

I'll compare against (int)ResponseCode.Sucess, the existing enum member, spelled as it already is. I won't rename it here, because renaming would touch every other use. This keeps the behaviour only if Sucess actually equals 1, which I still need to confirm in the enum. The null-on-cast behaviour stays as it is. Other literal-1 checks elsewhere in the project are probably worth a look. A test should pin down that code 1 still populates the list and the model, and that any other code leaves the default value in place.